The FFmpeg service class, which finds and runs ffmpeg and ffprobe, still carries its doc comments and one inline comment in Japanese, while the surrounding code and tests are documented in English. Anyone who doesn't read Japanese can't learn from the comments what each method promises: the failure results, who owns a returned texture, what gets cached, or how cancellation behaves. Please put these comments into plain English with the same meaning, and state each contract precisely enough to be trusted. Behaviour must not change.

This class has a summary describing its four jobs: probing a video with ffprobe, grabbing one frame as a Texture2D, picking an H.264 encoder with hardware first and libx264 as the fallback, and running a process with its arguments passed one by one so that paths with Japanese text or spaces arrive unchanged. Every method summary is in Japanese, and so is the inline comment that explains the one-frame trial encode. The nearby English docs, such as the BackendServer summary, show that the project documents in English, so this file stands out and is hard for much of its likely readership to use.

The work is translation, but each comment states a contract, so I have to get the meaning right and not only the words. For EnsureFfmpegAvailableAsync, the Japanese says the result is true when both tools are present, that the system package (Debian's ffmpeg) supplies them, and that nothing is downloaded, so onProgress is never called. I want to write "on PATH" because that describes the lookup more exactly. Before I commit to that wording, I'll check how ResolveFfmpegPath and its ffprobe counterpart search for the binaries. ProbeVideoAsync throws for a file it can't read, and the caller keeps its old state. That note about the caller matters and has to survive the translation.

CaptureFrameTextureAsync needs the most care. The Japanese says the frame comes back at width `width`, with an "even" note and the height keeping the aspect ratio, and that null means failure and the caller destroys the texture. "Even" could mean the caller must pass an even width, or that the method makes it even. I'll read the scale filter it builds. If the code rounds or adjusts the width, "made even" is accurate; if not, I'll write it as a requirement on the caller. The ownership rule, that the caller destroys the Texture2D, has to stay explicit because a texture that is never destroyed leaks.

DetectBestH264EncoderAsync caches its answer in _cachedH264Encoder for the rest of the process. The inline comment gives the reason for the trial encode: an encoder can appear in `ffmpeg -encoders` yet still fail when its GPU or driver is missing, so one frame from the lavfi black source is test-encoded. Without that reason, someone could later "simplify" the loop down to the Regex match on the list, so I'll keep it in one clear sentence. RunProcessCaptureAsync returns ExitCode -1 when the process can't start. On cancellation it kills the process and throws OperationCanceledException. Those two failure modes are what callers branch on, so I'll state both plainly. ParseRate reads "30000/1001"-style rates and returns 0 for 0/0 and similar inputs.

I'm keeping the comments where they are and not moving this material into an external document, so it stays next to the code it describes. I'll wrap the longer summaries over several lines to match the style elsewhere. I'm not touching any signatures, strings passed to ffmpeg, or logic, so no caller has to change. Other files change at the same time, but nothing in them depends on this file's comments.

Since no behaviour changes, I don't need a new test. I can only confirm that the build still compiles, with the XML doc tags well formed, and that the existing tests still pass. If checking the width handling shows that the code doesn't actually make the width even, the fix is to the comment, not the code, and a small test could then pin the frame dimensions down.